The managed wrappers in this namespace do not build cleanly. Several convenience members forward to members that do not exist. The one-argument file open on the JP2 family source calls a two-argument form with a seek flag that is missing. Default construction of a family target or a locator is not available, yet other wrappers such as the input box's single-argument open rely on it. A class exposes a `region` property whose getter has nothing behind it, and its `size` has the same gap. These entry points need to work as they do natively, with correct native ownership.

Right now the forwarding overloads point at nothing. The family source's `open(fname)` calls `open(fname, true)`, and no two-argument form exists. `Cjp2_family_tgt` and `Cjp2_locator` have only their internal constructors that take an existing kref, so nothing in managed code can create them from scratch. This breaks `Cjp2_input_box.open(src)` in the sibling file, which does `new Cjp2_locator()`. The class with the `region` property and the `max_samples` setter has a getter that calls a missing `__property_get_region`, and `size` needs the same accessor. Companion files are filling the same kind of gap for the input box, output box, client, line buffer and message wrappers, so I should follow the same pattern here.

For `open(fname, allow_seeks)` I marshal the name with `Marshal.StringToHGlobalAnsi` and call `jp2_family_src_open`. I free the buffer in a `finally` and end with `GC.KeepAlive(this)`, as the neighbouring wrappers do. A null `fname` marshals to a zero pointer, which passes straight through, so the native side decides what that means. The flag carries the `U1` marshalling attribute to match the other bool parameters.

For the two default constructors I set `_natively_owned = false` so that Dispose frees the object. I allocate with `MiremexNative.operator_new` and run the native construct function. If construction throws, the `finally` block returns the memory with `operator_delete`. If allocation yields null, I leave KRef null and do not attempt construction. The byte counts 32 and 8 are hard-coded and need checking against the native sizeof for `jp2_family_tgt` and `jp2_locator`. I could have put the allocation inside the base class instead, but the line buffer and message constructors each allocate locally, so I keep that style. The `size` and `region` getters wrap the addresses of the fields inside KRef, so they alias the native struct rather than copy it. That matches the window wrapper's region getter, where writes through the result change the parent. The catch is that the returned wrapper must not outlive its owner, and I probably need to confirm that the `Ckdu_coords` and `Ckdu_dims` pointer constructors mark their objects as natively owned, so Dispose does not free memory it doesn't own.

A test should do four things. It should open a real file through both open overloads, including `allow_seeks` set to false. It should default-construct a locator and pass it to the input box's open. It should construct and dispose a family target without leaking or double-freeing. Finally, it should read `region`, modify it through the returned wrapper, and check that a fresh read of the property reflects the change.